The tray logic hardcodes the number 3 as the match size in several places: where a run of identical cells is eliminated, where the board shifts afterwards, and in both branches of the hint search. The model already defines how many identical cells make a match, and the tray ignores it, so changing the rule would quietly break elimination and hints. The tray should follow the model's match count everywhere. The tray code also has unclear local names and a leftover no-op statement, which makes it hard to read. Gameplay with the current count must not change.

The tray decides elimination by walking AllCellViews, collecting consecutive cells with the same sprite into a list, and firing once the list reaches 3. After the animation it calls Move with lastIndex + 1 - 3 to close the gap. The hint routine uses 3 four more times. In the empty-tray branch it groups active board cells by SpriteIndex until one group reaches 3. In the other branch it counts the most common sprite in the tray, bails out if the number of distinct tray sprites plus 3 minus 1 exceeds AllCellViews.Count, and then pulls matching cells from the chunks until the running count reaches 3. All of these mean "the match size". MainLogicModel already exposes that as a static EliminateCount, so the literals are duplicates that can drift from the rule.

I want every one of those sites to read MainLogicModel.EliminateCount. I am not going to pass the count in or cache it in a field on the view. The model is the single owner of game rules. Reading it directly keeps one source of truth, and it matches how the rest of this code already reaches into MainLogicModel. A local constant in this class would just move the duplication somewhere else.

Most of the remaining work is readability, which I can do at the same time because I have to touch these methods anyway. The names num, num2, num3, num4, flag, dictionary, dictionary2 and activeCellDatas2 say nothing. In the hint code they become chunkIndex, isFound, spriteCellDatas, traySpriteCellDatas, mostSpriteIndex and mostCount. Both chunk loops can reuse chunkIndex and activeCellDatas because they sit in separate scopes. The foreach loops use cellView, and the counter in FreeCount becomes count. In the sibling-index loop there is a discard of AllCellViews[i].CellData, which does nothing, so I drop it. In the glow callback, !(go == null) becomes go != null. UnityEngine.Object overloads both operators with the same destroyed-object check, so the meaning does not change.

The edge cases are in the arithmetic. Move(lastIndex + 1 - EliminateCount) assumes the eliminated run ends at lastIndex and is exactly EliminateCount long. That holds because the list triggers elimination at the first index where it reaches the count. The feasibility guard in the hint works for any count: the tray needs room for one of each distinct sprite plus the remaining cells of the chosen one. The glow still anchors on eliminateCellViews[1]. That is the middle cell only for a run of three, so with a different count it would sit off-centre. It does not break anything, but it needs a look if the count ever changes.

Nothing else should have to change. Because EliminateCount is already defined, no other file is touched. I should still confirm that its current value is 3, so that this is purely a refactor. The renames are local and the class's public methods keep their signatures.

A test should pin down that, with the current count, the outcome does not change. Three identical adjacent cells are eliminated and the remaining cells shift left by three. The hint picks the same cells as before in both the empty-tray and partly-filled cases. FreeCount, IsFull and IsDead give the same results. With a temporarily different EliminateCount, elimination, the post-elimination shift and the number of hinted cells should all follow the new value instead of three.